Clicking the reload button throws a null reference error when the application has no extension, because the handler reads the extension's definition without checking it first. The button should do nothing in that case rather than crash the workflow UI.

Right now the ButtonClicked handler on buttonReload calls GetReloadServices().ReloadExtension with _application.Extension.Definition. It never checks whether _application.Extension is null. The comment above it says the button needs an extension, and notes that the console setup earlier does not have this problem. So when an application has no extension, a click dereferences null and throws inside the event handler.

I am guarding the call with a null check on _application.Extension, and the click becomes a no-op when it is missing. I could instead skip creating or wiring the button when there is no extension. But the extension could probably be set or cleared after setup, so checking at click time is the simpler and more reliable choice. I am rewording the comment to say this. I am not checking Definition itself for null; whether it can be null still needs a look.

A test should click reload with a null Extension and expect no exception and no call to ReloadExtension. It should also confirm that with an extension present, the reload still receives its Definition and true.